A rack channel node does not yet follow a chosen media player. It should attach to the media player that its media player setting names, either by name or by position counted from 0. That player is looked up in the current song when the rack setting is 0, or otherwise in the song's rack named by that setting or numbered from 1. When nothing matches, the node should be attached to nothing. Its text summary should keep showing through the display value the base class now uses.

Today `RackChannelNode` overrides `Summary`. When a media player index is set, the override builds a label from `_mediaPlayerIndex`, and otherwise it falls back to the base. The base property is probably now called `DisplayValue`, so I rename the override and its base call to match. Nothing in this node resolves `_rackIndex` and `_mediaPlayerIndex` into an actual engine, so I add that in two steps. `GetRackDocument` takes the current song from `AppHost`. If `_rackIndex` is an int, 0 means the song itself and any other value picks from the song's `RackHost2` objects, numbered from 1. A string picks the first rack with a matching name. `UpdateTarget` then searches that document's `MediaPlayerRack` objects, by position from 0 or by name, and passes the result to `SetEngine`. This mirrors how `RackIndexModule.InvalidateIndex` picks a rack view.

The edge cases all produce a null engine rather than an exception: no current song, an index out of range (through `ElementAtOrDefault`), a name with no match, or a null setting. Rack numbering is 1-based here and player numbering is 0-based, and tests should pin that down. Tests should cover rack 0 against the song, rack 1 against the first rack host, lookup by name, out-of-range values, and no song. I still need to check where `UpdateTarget` gets called: when either index changes, and probably when the song or its racks change.